The friends ranking fetches social profiles for the first 100 entries of the full friends model, not for the friends the ranking actually lists. Listed friends can miss names and avatars, and a friend with no social record can crash the callback. Every listed friend, up to 100, should get its profile.

Right now the ids passed to `GetProfiles` come from `Model.Friends`, unfiltered, cut to the first 100 by `Model.Friends.Length`. The callback, however, walks the local `friends` array and looks up each `friends[i].portalId` in the returned profiles. When `friends` differs from `Model.Friends` (the old comment calls the model the unfiltered list), a listed friend may sit outside the first 100 of the model. That friend is never requested, so no match is found and its social data stays empty. The fix is to build the ids from `friends` and cap the count with `friends.Length`, so the request and the lookup use the same list.

There is a second fault. On a match, the callback writes `friends[i].social.name`, `.avatar` and `.portalId` without checking that `social` exists. A friend whose `social` is null would throw. I will create a fresh `SocialPlayerProfile` before filling it.

Friends past index 99 of `friends` still get no social data. That is the intended limit, so the comment stays but drops the "unfiltered" wording. A test should pin two cases. First, a filtered list whose members sit beyond the model's first 100 still receives names and avatars. Second, a matched friend whose `social` is null gets one filled in rather than crashing.